The team rating update in the matchmaking code works, but its local names say nothing. The opponent rating and deviation fed to each team's player updates are held in variables called tmp1_R, tmp1_RD, tmp2_R and tmp2_RD. The flipped match result for the second team is called mr. A reader has to trace back to where they are assigned to learn that they hold the fused stats of the opposing team. I want these named for what they mean, so the update loop reads plainly, with no change in behaviour.

The method first fuses each team's stats into t1Est_R/t1Est_RD and t2Est_R/t2Est_RD through FuseTeamStats, and returns early if either fusion fails. It then copies team 2's estimate into tmp1_R/tmp1_RD and updates every player of teams[0] against that. It builds mr by swapping Team1Win and Team2Win and mapping everything else to Draw. It copies team 1's estimate into tmp2_R/tmp2_RD and updates teams[1] against those values using mr. The logic is right. The problem is the names: "tmp1" hides that it is team 1's opponent, and "mr" is too close to matchResult to show that it is team 2's view of the result.

I'll rename them to team1OpponentR, team1OpponentRD, team2OpponentR, team2OpponentRD and team2Result. I could drop the intermediates and pass t2Est_R and t1Est_R straight to UpdateStats. That is tempting, but the cross-over (team 1 uses t2Est, team 2 uses t1Est) is exactly what a reader can get wrong. A name that says "opponent" at the call site keeps that pairing explicit. So I keep the variables and their zero initialisers, and only rename. The existing comment about team 2 seeing the result flipped still fits. The unused previousP_R locals stay as they are, so the scope stays a pure rename.

All uses are local to this method, so nothing else has to change. It is a rename only, so any existing test should pass without modification. The key thing to check is that team 1 updates against team 2's fused stats with the original result, and team 2 updates against team 1's fused stats with the flipped result, Draw included.